Facebook leaderboard scores are cut down to whole numbers when they are stored on the local user and on each friend. A fractional or very large score is lost or altered. Scores should keep the exact value the score response returns, so rankings and displays stay accurate.

In the score-response handling of FBFriend, each entry's s.score is cast to int before it goes into FacebookManager.Instance.User.score (for the current user, both just ahead of the i == 0 check and in the fourth-place branch) and into s.user.score for the friend. That cast drops any fractional part and can overflow if the response value does not fit in an int. Meanwhile the formatted string, for example the "Fourth Place Score Format" text, already uses s.score directly, so the display and the stored value can disagree.

I want to assign s.score straight through, with no cast, in all three places. That only compiles if the score field on the user type, probably declared on SocialFriend or its user model, matches the type of s.score. So that declaration, and any code that reads the field expecting an int, needs a look and a change. A test should feed a response with a non-integer or large score and check that both the current user's and the friend's stored score equal it exactly.